The decryption routines and the check that detects whether a file is protected all assume the salt at the start of an encrypted file is exactly 8 bytes. If the salt length is ever defined differently, these readers misalign and fail. They should follow one salt length.

Right now the two decrypt paths allocate an 8-byte salt buffer and read 8 bytes from the start of the stream. They then read the 8-byte protection tag. The method that checks whether a file is protected seeks to byte 8 before reading the tag, which again assumes an 8-byte salt. The salt length is spread across these places as a bare literal. If it ever differs from what the writing side uses, every later read shifts. The tag comparison against ProtectedTag then fails, and decryption gets the wrong salt and the wrong ciphertext start.

I'll replace each salt-related 8 with SaltSize, so the buffer allocation, the read count and the seek offset all follow one value. The writing side should use that same value, and I still need to confirm that it does. The protection tag stays an 8-byte field, so its reads keep the literal. A test should encrypt and decrypt a file round trip, and check that the protected-file check finds the tag at the offset just after the salt.